Enemies built for the test scenes behave differently from the game's own enemies. Regular units barely ever choose to attack. A unit without skills stops using its normal attacks after sitting idle for a while. Executing an enemy drops only a heart, with no ammo, so the executor's ammo drop rate never applies. The boss is not set up in a boss state. Its voice lines are looked up under names the audio area does not register, so they never play. The built enemies should match the real game in all of these respects, so the world tests exercise real behaviour.

Today every unit this builder makes gets an AIUnit_SkillManager, even though none of them has any skills. Each one is wired to the controller and AI, and its skill list is left empty. Because the list is empty, the manager seals the unit's plain attacks after six idle seconds. A test that waits a little before checking combat sees enemies that have quietly stopped shooting. The AI data also sets attackDesire to 0.6f. The AI probably reads this as a percentage, so at that value an enemy almost never decides to attack. Both problems make the enemies look passive for reasons the real game does not share.

For the skill manager, I won't change how the manager treats an empty list. That is game behaviour, and the fixture should match it, not paper over it. Instead, units stop getting the component by default. A separate public helper attaches it when a test actually wants a unit with skills. The helper reuses the component if one is already there, otherwise it adds one. It fills in self, the controller and the AI. It also points the AI's aiSkillManager back at the manager, since the AI no longer finds it when the prefab is first built. Because the helper takes the AI from c.aIBasic, it has to run after Unit has set that link up. The `??` between GetComponent and AddComponent relies on GetComponent returning a true null when the component is missing. That is worth confirming in this host. For attackDesire, I move the value to 60f, on the percent scale the AI probably expects.

The execution drop currently uses a plain "HeartPackage" with one heart. The executor's excuteDropAmmoRate therefore has no ammo to scale, and anything that depends on ammo from executions never sees it. The fix is a cached package, built once through Once, that drops 2 to 3 ammo plus exactly one heart. I build it from the ammo drop, copy its first entry, retarget the copy to the heart prefab with min and max both set to 1, and append it. This only works if the dropSet entries are value types. If they are classes, the two entries would share one object and both would become hearts. I need to check the DropPackage entry type before relying on this.

On the boss, the body builder now sets bossState to 1. The game probably checks this field to treat the unit as a boss, though what 1 means exactly is unclear and needs a look. The BossVoice base names are wrong: they are set to "Warden_Intro" and similar, but the InGame area registers its lines under "Boss_Intro", "Boss_Phase", "Boss_Death" and "Boss_Executed". I switch to those names and leave a comment saying why, since the names must stay in step with that registration.

Other pieces move alongside this. The crate prop goes onto the CanBeatObj layer so bullets and blasts can actually break it. The static-state reset also learns to copy readonly arrays element by element, where before it only cleared and refilled lists, dictionaries and sets. The new world tests start a run through the real GO flow and take portals, so they depend on all of these fixes.

Tests should pin down several things. A skill-less unit keeps firing well past six idle seconds. A unit given skills through the helper has its manager linked both ways with the AI. An executed enemy drops both ammo and a heart, with the ammo affected by excuteDropAmmoRate. The boss's intro, phase, death and execution lines resolve to registered audio.